In the reset panel script, the local that holds the screen-space position of the password field's lower-right corner is called actualPos. The name says nothing about which point it is, which makes the size calculation hard to read. The other panel scripts (login, registration, forgot password) have the same problem with names like actualPos, emailPos1 and passwordPos1. The variable should get a name that states what it is, matching the other panels, with no change in behaviour.

In both Start and Update, the reset panel takes the password field's SpriteRenderer bounds. It converts the top-left corner, (min.x plus _textPadding, max.y), to screen space as passwordPos. It converts the opposite corner, (max.x, min.y), to screen space as actualPos. passwordSize is then the x difference and the y difference between the two points. That second point is the bottom-right corner of the sprite, so "actual" is misleading: it suggests a corrected or real position rather than a corner. I'll rename it to bottomRight in both methods.

The login and forgot-password panels declare a variable per field, so they get field-prefixed names such as emailBottomRight and passwordBottomRight. Registration, like this file, reuses one variable, so plain bottomRight fits there. This is a rename only. The world points, the padding offsets (present in Update and also in Start here), and the subtraction order all stay the same. I'm deliberately not extracting a shared helper or pulling the duplicated Start/Update block into one method. That would be the obvious cleanup, but it is a separate change and risks changing behaviour. There is nothing new to test. At most I'd check that the password GUI rect lands in the same place and has the same size as before.